The test that checks the Essentials tree is chosen by the installation's product cleans up after itself badly. It resets the shared log explorer's essentials flag to a hard-coded false, whatever product the installation really runs. That is wrong for an installation that is itself Essentials, and it can leak state into later tests. The test also reads the Essentials explorer's tree only while the Atlas_CmC setting is still in force, so it never shows that the product is fixed when the explorer is built. The cleanup should restore the running product's own state, and the test should prove that point.

Right now the test builds an Essentials ResourceExplorer through Activator.CreateInstance inside ModuleHost.WithSetting("ATProduct", "Atlas_CmC", …). It reads that explorer's container tree and checks the running explorer's tree, all inside the same lambda. In the finally block it sets CFGLogExplorer.Instance.IsEssentialsProduct to false. As I understand it, building a ResourceExplorer passes its product on to the log explorer, so the Essentials construction leaves the log explorer in Essentials mode. The hard-coded false then guesses what the running product is. It also reaches into a log-explorer detail that this test has no other need for.

I want only the construction to happen under the Atlas_CmC setting. The tree queries and the assertion on the running explorer then run after the setting has been restored. That shows the product is captured when the explorer is built and not read again on each call, which is what the test's comment claims. For cleanup, I build one more ResourceExplorer in the finally block, now under the real setting. It hands the running product back to the log explorer through the same path the server uses, so whatever that product is, it comes back. With that, the test no longer needs the Log namespace import. I declare essentials next to running, start it as null, and let the lambda assign it.

The test still has to pin down that the Essentials tree lists Administrator.Container and that the running explorer's tree still holds Template.Container. I should still check that a ResourceExplorer built in the finally block has no side effects beyond setting the product, since it runs on every pass.